In the menu code that tallies medals per save slot, the loop variable holding each level's medal code is called `temp`. That name says nothing about what it holds. It should be renamed so the tally logic reads clearly, with counting and printed output staying exactly as they are.

The loop runs `j` from 1 up to and including `playerpref.getLevelsPlayed(i)`. For each level it fetches `playerpref.getLevelMedal(i, j)` into a local `temp` and prints it next to `j`. It then bumps `goldLevels`, `silverLevels` or `bronzeLevels` when the code is "G", "S" or "B". Any other code, such as "U", is skipped, as the comment above the loop says. The only problem is the name: `temp` hides that this is the medal code being compared three times.

I'm renaming it to `medal` in the declaration, the print, and all three comparisons. The comparisons, bounds and the debug print text stay the same. I'm not touching the `==` string comparisons or the loop shape, because this is purely a naming cleanup alongside similar renames elsewhere. No other references exist, since it's a loop-local variable. A test, if any, should confirm that the gold, silver and bronze counts per slot are unchanged for mixed medal data that includes "U".